Callers of our enum helpers cannot use them fluently. An enum type's value-to-description dictionary needs a static call instead of `typeof(MyEnum).ValuesToDictionary()`. There is also no `GetStringValue()` on an enum value. Code written against that style doesn't compile. Both should work as extension calls.

`ValuesToDictionary` takes a plain `Type` parameter, so it can only be called as a static method. It rejects non-enum types, then maps each value cast to int onto its description through `GetEnumDescription`. Marking the parameter with `this` makes it an extension on `Type`. Existing static calls keep compiling, so no caller has to change. For `GetStringValue` I want a one-line extension on `Enum` that delegates to `GetEnumDescription`. A second lookup would drift from the Description-before-Display rule documented here. The int-cast behaviour stays as the comment describes.

One thing still needs a look. The new InfraStandard `enumerators` class also defines `ValuesToDictionary(this Type)` and `GetEnumDescription`. Any file importing both namespaces will probably get ambiguous extension calls, so I should check those usings. Tests should pin down three things: the extension form gives the same dictionary as the static form, `GetStringValue` returns the description or falls back to the member name, and a non-enum type is still rejected.